In the legend-box palette scale rendering, the label color and value font are read from LegendBoxBase through opaque members (rbliv, rbljr) that nobody can read at a glance. The intended color and font should be obvious from the code. Behavior must stay the same.

In rbjjm, the scale-label color comes from legendBox.rbliv. The font comes from legendBox.rbljr, which is passed through ToRDSharedFont. These names say nothing about their purpose. Elsewhere, the font-changed handler on LegendBoxBase assigns the value-text font from m_fontValueTextRef. Sibling renderers also use these fields for the same value labels. LegendBoxBase is moving to descriptive names, so this call site has to follow: rbliv becomes m_colorSeriesValue and rbljr becomes m_fontValueText. The ToRDSharedFont conversion stays, as does everything after these two reads.

This is only a rename. I am not renaming the local scale variable or rbjjn, because that would widen the change for no gain. The old names must be gone everywhere, or the build breaks. The sibling legend renderers and the font-changed handler are updated alongside this file, and any other remaining readers of rbliv or rbljr probably still need a check. A rendering test should confirm that the scale labels keep the same color and font.